The spawn-on-hit component still checks for reclaimer damage through the old standalone damage-type enum. Damage types are being consolidated into the shared EventsDelegatesAndEnums namespace, so this check has to use the shared Reclaimer value. Otherwise spawning breaks when the old enum goes away.

SpawnObject instantiates PrefabtoSpawn at ShotOrigin and registers it with RNRPlayArea as a secondary object. It does this only when aDamageInfo.DamageType equals RNRDamageType.RECLAIMER. The shared EventsDelegatesAndEnums.DamageType enum now has Undefined and Reclaimer members. New code such as INVAbility already declares its damage type with the shared enum, and the merchant check in the shop slot has likewise moved to EventsDelegatesAndEnums.MerchantType. If RNRDamageInfo.DamageType is now the shared type, comparing it against the old enum will probably not compile. I'm not adding an int cast or a mapping layer, because the point is a single source of damage types. I'll also fix the summary comment's casing so it reads Reclaimer.

The invincibility heal-back described in the comment is untouched. I still need to confirm that RNRDamageInfo's DamageType field has actually switched type, and to grep for any other RNRDamageType usages. A test should hit this object with Reclaimer damage and expect exactly one spawned object added to the play area, then hit it with another type such as Light and expect nothing spawned.